The Creo/Pro-E detection code in the CAD configuration utility is cluttered with single-use local variables: arrays of registry subkey names held only to be looped over, a number-format object kept only to read its decimal separator, parse-style variables used once, and boolean results stored only to be tested on the next line. This noise makes the registry-scanning and version-parsing logic harder to read and review. I want these spots tidied so the logic reads directly, with detection results, version parsing and culture handling behaving exactly as they do today.

The detection code walks the registry under a PTC path. For each ship-code subkey it opens the key, then walks the date-code subkeys to find the most recent install, and later parses the version string into `_versionPE`. In both the earlier registry reader and `readCreoRegistry`, the names returned by `creoKey.GetSubKeyNames()` and `shipCodeSubkey.GetSubKeyNames()` are first stored in locals such as `shipCodeSubkeyNamesStrArr` and `dateCodeSubkeyNamesStrArr`, and only then looped over. Nothing else reads those arrays, so they are pure indirection.

Other spots have the same pattern. `readCreoRegistry` takes `NumberFormatInfo.InvariantInfo` into `numberInfo` only to read `NumberDecimalSeparator` into `decimalSep`. Each `Decimal.TryParse` call is preceded by a `styles` local set to `NumberStyles.Float` and used once. The detection driver calls `readCreoRegistry` for the Creo 3.0+ path, stores the result in `found30`, and tests it on the next line; the Creo 2.0 fallback does the same with `found20`. None of these locals carry meaning beyond restating the expression, so I want to inline them.

I am inlining rather than, say, pulling the repeated "parse with Float and invariant culture" into a helper. A helper would be a reasonable next step, since the same `TryParse` form appears in several places, but it widens what changes and what needs review. Inlining keeps every call site's semantics obvious and leaves the structure of each method as it is. I keep `decimalSep` itself as a named local because the method probably uses it further down; only the intermediate `numberInfo` goes away.

On behavior: a `foreach` evaluates its collection expression exactly once, so calling `GetSubKeyNames()` directly in the loop header performs the same single registry read as before, and the loop body sees the same array. If the call throws, it throws at the same point, before any iteration. The `TryParse` calls keep `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so parsing on machines with a comma decimal separator stays unchanged. For the 3.0+ and 2.0 lookups, moving the call into the `if` condition keeps the order: the 3.0+ path is tried first, and the 2.0 path is reached only when that returns false, as the existing comment says. The comment that `readCreoRegistry` ignores its `cadVersion` argument stays accurate; I am not touching that parameter here.

Nothing outside this file needs to change, since no signatures, fields or public members are affected. I do need to make sure no other code in these methods still refers to the removed names (`shipCodeSubkeyNamesStrArr`, `dateCodeSubkeyNamesStrArr`, `numberInfo`, `styles`, `found30`, `found20`). Otherwise the build breaks, which is easy to catch. I also need to check that no `styles` variable was shared between the separate `try` blocks. Each appears to be declared locally inside its own block, so removing each one is independent.

For tests, the useful thing to pin down is that behavior does not change. Version strings like a plain "3.0" or a longer dotted value should still produce the same `_versionPE` when the current thread culture uses a comma decimal separator, such as a German culture. That confirms the invariant-culture parse survived inlining. If the registry access can be faked, one check should cover a 3.0+ key that finds an install, so detection returns true without probing the 2.0 path. Another should cover a missing or empty 3.0+ key falling back to the 2.0 path, and that the most recent date code is still the one selected when several subkeys exist.